On a freshly created database the journal table starts out empty. The step that picks the next journal number by taking the highest existing number plus one then has nothing to count from. New databases should start with a base journal number so that the first entry gets number 1.

The database setup creates the tables, inserts the default settings row with its fixed values, then writes the master password row. It leaves JanKnj empty. Elsewhere the next journal number comes from SELECT (Max(JK_Broj)+1) FROM JanKnj. On an empty table MAX returns NULL, so nextNumber gets a null. It probably throws, or at best numbers the first entry wrongly. I will seed JanKnj with one row where JK_Broj is 0, right after the default settings insert, and I will reuse the same cmd and ExecuteNonQuery pattern. MAX+1 then gives 1 on the first run.

I could wrap the query in ISNULL instead. But other code may also expect the table to hold a base row, and seeding at creation keeps the query unchanged. Databases that were created earlier without this row still need a look, probably through an upgrade step. A test should create a fresh database and check that the first computed journal number is 1.